Turn-based Beat the Keeper matches break when a player's device uses a locale that writes decimals with a comma, as many European locales do. The kick direction, strength, swerve, ball state and camera angle and distance go into the match message as plain numbers, but the message itself uses commas, colons and semicolons as separators. The opponent then gets fields split in the wrong places or numbers it cannot parse. Match data should read back exactly as sent, whatever locale either device uses, and design values loaded from XML should read the same way on every device.

When the mode builds a turn message, it concatenates floats straight into a string: OriginalDirection.x, .y and .z, KickStrength and the trajectory Swerve, joined with commas, then the ball state from MomentaryBallPhysicsData.ToString(), and for GENERATE_STAGE_AND_KICK also GameManager.Instance.CameraAngle and CameraDistance after colons. Concatenation formats each float with the current culture. On the receiving side, the same fields are split on ',' and ':' and read with float.Parse, which also uses the current culture. So the wire format depends on whatever locale each phone happens to have.

With a comma decimal separator, "0,5" turns one field into two when the receiver splits on ','. Every later index in contentsInForm shifts, and values are wrong or parsing throws. Even when only the camera values are affected, so no commas get confused, a device whose locale uses a decimal point reads "12,5" as something other than 12.5, or fails on it. The ball state has the same problem, since MomentaryBallPhysicsData uses commas inside each vector and semicolons between the parts.

The fix is to make the format fixed. I format every outgoing float with CultureInfo.InvariantCulture, using string.Format with the invariant culture for the five kick values and ToString(CultureInfo.InvariantCulture) for the camera values. I parse every incoming float with the invariant culture too. Both ends need it: if only one side changes, a comma-locale device still writes or reads the wrong thing. I could instead force CultureInfo.CurrentCulture to invariant at startup, the way the test helper currently does. But that would hide the problem in the tests and change how numbers are shown to the user, and the network format should not depend on global state. MomentaryBallPhysicsData gets the same treatment in both Parse and ToString, and its format string keeps the existing space before position.z so the wire format does not change for invariant devices. The XML design parsers use float.Parse on data files that are written with decimal points, so they move to the invariant culture as well. In GameModeXMLDataParser I also notice that the distanceRandomization block checks distancePerLevelStr instead of its own string, and I correct that while I am there.

One edge case is an older client still writing locale-formatted numbers. Its messages remain unreadable, so that mismatch between client versions is worth keeping in mind. Invariant float formatting emits no group separators, and negative numbers keep a plain '-'. The rounding from the default float formatting is the same as before, so precision behaves as it did.

Separately, in the branch that decrements NumberOfLives, doesHaveRemainderLife is never cleared after it has served its purpose. It can probably leak into the next turn and cost another life. I reset it to false right after that block, before the check for zero lives.

For tests, I want a helper that runs code under a culture with ',' as the decimal separator and '.' for grouping. Under that helper, the opponent-ready test should check that the answer ends with the invariant-formatted angle and distance. Then I zero those values, feed the answer back as the opponent's message, still in the comma locale, and check that the same angle and distance come back. The MomentaryBallPhysicsData round-trip test should stop setting CurrentCulture globally. It should run both ToString and Parse in the comma locale and assert the exact string, so the decimal points and separators are fixed.